Every timeline marker that reaches the FMOD event callback leaks a small block of unmanaged memory, because the marker name is copied into native memory that is never released. Long sessions with frequent markers, such as beat markers, grow memory steadily. The name decoding should stop leaking.

In the callback branch for EVENT_CALLBACK_TYPE.TIMELINE_MARKER, I read TIMELINE_MARKER_PROPERTIES from parameters. I cast its name to string and pass it to Marshal.StringToHGlobalAnsi, which gives an IntPtr to a new unmanaged block. I scan that block for the first zero byte, copy that many bytes into a managed array with Marshal.Copy, and decode them as UTF-8. The comment even says the memory is never freed, so each marker costs one native allocation. Beat-driven music fires markers often, so that adds up.

The smallest fix is to call Marshal.FreeHGlobal on the pointer right after Marshal.Copy. After that point only the managed stringBytes array is read, so nothing touches the native block again. I also update the comment so it no longer says the memory is never freed. A try/finally would guard against an exception between the allocation and the copy, which is probably unlikely here. Rewriting how the name is decoded is a bigger change than this fix needs. A test should check that a marker name, including the "BEAT" name, still decodes correctly after the change.